The payment import tests only cover half of what /autorun does. They write the payments XML straight into the company folder and import it from there. The SFTP step never runs in a test: fetching payment and customer-payment files from the server by file mask, deleting them remotely when the profile says so, and placing them in the unprocessed folder. A broken mask, a missed removal or a file landing in the wrong place would go unnoticed. Both payment flows need end-to-end coverage from an SFTP server through to the payments recorded in the company.

Today the test helper `PaymentsFile` builds an xmlimexport document with a customerpayments element and writes it into `company.Folder`. The test then passes that path to the import. Nothing contacts an SFTP server, the profile's SFTP settings are never read, and `PaymentController.DownloadFiles` and `PaymentController.DownloadCustomerPayments` never run in these tests. The checks afterwards call `AdkCompany.ReadPayments(company.Folder)`, filter by a date range or month, and compare amounts and payment codes as separate sequences. A mix-up between rows could still pass, because the invoice number is checked on its own and the dates only as a filter.

The fixture is changing so that the company's profile points both `SFTPPayments` and `SFTPCustomerPayments` at a local sshd. It sets the masks "bet*.xml" and "kund*.xml" and sets `RemoveFiles` on both. That lets the tests do what /autorun does. I will replace the helper with one that takes the download action as a parameter. It drops the XML into the sshd user's "in" folder, points the work folder under the company folder through `SetWorkFolder`, and runs the download against `company.Profile`. It then checks that the remote file is gone and returns the local copy. To get that copy, I will ask `PaymentController.GetFiles` for the file and assert there is exactly one with the expected name. I won't build the path myself. This way the test fails if the file lands anywhere the listing does not look, which is what autorun depends on.

I considered mocking the SFTP layer or just copying into the unprocessed folder. Either would skip exactly the part that is untested: mask matching, remote deletion and the local destination. Passing the download method as a delegate keeps one helper for both flows. Each test names the entry point it exercises.

The file names have to match the masks, so the tests use "betalningar.xml" and "kundinbetalningar.xml". The payments mask "bet*.xml" does not match the customer-payments name, so each test checks that the right mask picks up its file. Both configs probably share the same remote "in" folder. Since the fixture and the sshd user are shared across the collection, the single-file assertion filters by name, so leftovers from the other test do not break it. The work folder is set by calling `SetWorkFolder` on a fresh `PaymentController`, which probably means it is static state. Together with one open ADK company and one history database, this is why the collection now disables parallelization. I will rename both tests to say they download and import.

For the payment checks I will use a company-level query that returns tuples of invoice number, date, payment code and amount. I filter by month (March for the first test, April for the second), order by date, and compare whole tuples. The first test must show exactly two rows for invoice 101: 2026-03-01 with code BG and 100.5, and 2026-03-02 with BG and 20.0. The second must show invoice 101 with PG and 30.25 on 2026-04-01, and BG and 40.0 on 2026-04-02. That covers a row without a code defaulting to BG, as well as the comma decimal.

The error assertions stay unchanged. Those include "Faktura 999 finns inte i Administration", "Ogiltligt fakturanummer 10x" and the "Fakturan hittades inte i Visma" prefixes. Since the fixture no longer uses `AdkUtils`, the tuple query has to exist on the fixture's company side. I still need to check that it reads the customer payments table the fixture declares.